In the transition space list, each space item lets the user rename it no matter what mode the transition system is in. Renaming should only be possible in edit mode, so that names cannot be changed while the user is just previewing or viewing spaces.

When the view builds a space item, it sets Selected from whether the item's guid matches the current LCC transition space. It sets Deletable only for Slave relation types, so the Master space cannot be removed. It also wires up the delete, select and name-modified handlers. Nothing limits renaming, so OnSpaceNameModifiedHandler can fire in any TransitionStatus. I plan to set spaceItem.Editable from whether TransitionController.Instance.TransitionStatus equals TransitionStatus.Edit, right next to the Deletable assignment.

I am keeping the handler subscription as it is rather than skipping it, because the item itself should disable the name input. I still need to check that the space item component has an Editable property that actually disables editing. The value is read only when the item is built, so if the status can change while the list is open, the list probably has to be rebuilt or refreshed on that change. A test should confirm that renaming works in Edit status and is blocked in any other status.